The cuboid helpers for NDimensionalCuboid (contains, intersect, boxedUnion, the Manhattan and infinity distance functions, and the per-interval closures behind them) are hard to read. Locals and parameters carry meaningless names like arg, num, num2, num3, tuple2, item2, tupledArg0 and tupledArg1, and the accumulation loops keep redundant temporaries. Anyone checking the distance logic has to decode which value is the running total, which is the coordinate, and which pair is the farthest axis. I want the code to read plainly with descriptive names, and every result and exception to stay exactly as it is today.

Right now every public function in this static class first copies the vector's Count or the other cuboid's Dimension into a local called arg and then compares it with @this.Dimension. The local is used once and tells the reader nothing, so I can compare vec.Count or other.Dimension directly. Both are plain reads with no side effects, and each is evaluated once either way, so the condition and its outcome stay the same.

The two summing functions, manhattenDistance and manhattanBoundaryDistance, build an array of (Interval, double) pairs with Zip. They walk it with a counter named num, keep the running sum in num2, and copy num2 into num3 before every addition. That copy does nothing. I will name the counter index, the accumulator total and the loop element pair, and drop num3 so total is added to directly. The order of the additions and the starting value of 0.0 stay as they are, so floating-point results are bit-for-bit the same. The null check on arr and the ArgumentNullException("array") stay where they are.

The two infinity functions return the pair with the largest per-axis distance, not just the distance, which the current names hide badly. tuple is the current best pair, num2 is its distance, tuple2 and num3 are the candidates. I will use farthest, largest, pair and distance. The strict greater-than comparison stays, so ties still keep the earliest axis and NaN distances never replace the current best. The empty-array ArgumentException for the zero-dimensional case stays untouched, along with its comment.

In PointInIntervalTest, the tuple's items are unpacked into item and item2, then item2 is copied again into interval and interval2. Interval is probably a struct, so those copies are just value copies of the same data. One local named interval and one named coordinate is enough. The NaN behaviour the comment describes depends only on the Min <= coordinate test, which I leave exactly as it is. The four OptimizedClosures subclasses take tupledArg0 and tupledArg1. I will rename them to interval and coordinate throughout each Invoke body. Renaming parameters of an override does not affect dispatch. The only callers are InvokeFast and Zip-based code that pass arguments by position. Named-argument callers elsewhere in the project would break, so that is worth a quick search, but these classes are internal and I expect none.

I am deliberately not rewriting the loops with Array.sum, LINQ or a fold, even though the structure suggests it. That would change the evaluation path, and possibly the summation order or exception types for null input. The aim is readability with zero behaviour change. The misspelled method name manhattenDistance is public API, so I leave it alone. intersect and boxedUnion only lose their arg local.

For tests, I want to pin down the current results so the renaming can be checked against them. Cover contains with a point inside, a point outside and a NaN coordinate. Check the Manhattan sum on a few boxes, including the [2,5] with 7 example giving 2, and the boundary example [0,10] with 3 giving 3. The boundary distance of an inverted interval should give positive infinity. The infinity functions should return the first of two tied axes. A zero-dimensional cuboid should still throw ArgumentException, and a dimension mismatch should take whatever path it takes today.